The test helper can only boot the game to the main menu, each time in a brand-new temporary save folder. Tests that need to play a scenario, end a day, or restart against an existing save folder so a saved game can be loaded have no shared way to do it. We need helpers that take a test into a running scenario, move it to the next morning, and restart the game on a chosen save folder.

Today the helper's Start always makes a fresh temp directory named with a GUID, stores it in SaveDir, calls Host.Start with that directory and the seed, and runs two frames through Engine.Run. That is enough for the start-menu checks, but save and load tests need to restart the host on the same folder the previous game wrote into, so the folder has to be an optional parameter. When it is null, the old behaviour stays. I also switch the frame call to the helper's own Run, which fails on script exceptions, so startup errors surface in every test.

A scenario start is common to many new tests: type a company name into the new-game panel, press start, and let a few frames pass. Sleeping through a day is also common: click btnEndWorkday, then btn_nextDay on the end-of-day panel, and run enough frames for the night to finish. The autosave depends on that. I'll keep the new-game panel path as a constant because tests click the sandbox and scenario buttons directly. The mainIntefrace spelling must match the scene's object name. Tests should pin down that the company id increments, that a save appears each morning, and that loading from a reused folder restores the company.